The test that opens the "qCities" query in Editor2 prepares the editor with its own reflection-based setup: it clears the editor's controls and calls a private Initialize method. That setup is brittle and probably duplicated in other tests. Editor preparation should live in one shared place that tests reuse.

Today the test clicks the host's button, takes the owned form, and finds the single Editor2. It then clears editor.Controls and calls the non-public Initialize method through reflection before InitializeAddIn gets a new Database. The test depends on the name and binding flags of a private method and on the detail that the controls must be cleared first. If Editor2's startup changes, every test that copies these two lines breaks in its own way. This is a testing-infrastructure issue, not a product bug.

I am moving the preparation into a static helper on EditorHost, which the test fixtures probably already share, and calling it here in place of the two lines. The rest of the test stays as it is: InitializeAddIn, the reflective lookup of _Presenter, OpenQuery("qCities") and Ui.Pump. Other tests that repeat the same two-line setup still need a look so they can use the helper as well. The test should still show that after this setup the presenter opens the query and the UI pumps without error.